The test fixture that builds an enemy always attaches the default idle, found-player and dead behaviours, and it gives the enemy exactly one combat move plus a fixed set of animation clips. Enemies with their own behaviour scripts, such as the daemon that attacks and then blinks near the player, cannot be built on it: the defaults would run alongside the scene's own scripts. Tests need to get the same standard enemy body without the default behaviours. They also need an easy way to give it several combat moves and extra named animation clips of a chosen length.

Right now Fighters.Enemy makes the tagged box on layer 9 and sets up its Animation with Idle, Walk, Run, Hurt, Death and Attack. It builds the disabled "Claw" DamageArea and sets a single CombatMove that enables it. Then it always adds DefaultIdleBehavior, a DefaultFoundPlayerBehavior with attackRange 1.5 and attackInterval 2, and a DefaultDeadBehavior with deathClipDestroyAfter 2, and wires them into the AI. A daemon test wants all of the body setup but its own DaemonIdleBehavior, DaemonFoundPlayerBehavior and DaemonDeadBehavior. If the defaults were also added, extra components would sit on the object. Their state would probably interfere with the daemon's.

I'll add a defaultBehaviours parameter that defaults to true, so every existing caller keeps its current behaviour. When it is false, Enemy returns right after combatMoves is set. The alternative is to let the defaults be built and have tests destroy or disable them. That seems fragile, because their setup may already have run by then. An early return is simpler and keeps the shared body in one place. The doc comment gets a short note that without defaults the scene supplies its own scripts.

For enemies that cycle through attacks, Moves replaces combatMoves with "Move0" to "Move{count-1}". Each has strength 1 and a clip of the given length, and each reuses the Claw array from the first move. It registers those clips on the enemy's Animation so they can play. Moves therefore depends on being called while combatMoves[0] still enables the Claw. Clips adds further named clips of one length. Tests should check that the daemon's idle and found scripts are the ones enabled and that its blink and portal behaviour works. The default path should still behave as before.